The main window shows nothing useful until vMix answers. Its sliders for timings, thresholds and camera priorities, their labels and the VU-meter threshold lines are filled only with the rest of the vMix-driven refresh, so offline the stored settings are invisible. The window should show config.ini's values as soon as it opens, and again whenever the configuration reloads. Edits should be tracked as unsaved, saved on request, and the user asked before closing with unsaved changes. Window geometry should persist. A CPU counter that is unavailable must not stop the app from starting.

Today one refresh method does everything. It sets `_isUpdatingUI`, walks `GetAllTrackBars()` with `GetConfigValueForTrackBar` and `ApplyValueToTrackBar`, sets the VU-meter thresholds from the first microphone whose name starts with "Mic1" or "Mic2" (falling back to -35 dB), fills the three priority sliders and their complement labels, and then fills the input combo boxes and updates the priority slider states. The slider part needs nothing from vMix, but it only runs with the rest. So a window opened while vMix is down shows the designer's defaults, not the stored configuration.

I'll split the slider, threshold and priority part into its own method, `ApplySliderValuesToUI`. The vMix refresh will call it in place of its inline copy, so that path still shows the same values. The constructor will call it after `AppController` starts, and `OnConfigurationUpdated` will call it too, so a reload repaints the sliders. I considered calling the whole refresh early instead. But that also rebuilds the input combo boxes from vMix state, which I don't want to touch before a connection exists. Keeping the input lists out of the new method is the point of the split.

The constructor also wires the rest of the window. It subscribes `UnsavedChangesStatusChanged` so the save button gains a trailing asterisk. `StateRefreshed` goes to `UpdateUIFromVMixState`. It applies the dark theme and the saved window geometry, and it starts a 100 ms WinForms timer, the tick CameraDirector's timings assume. The CPU `PerformanceCounter` is created inside a try. If that fails, the field stays null and a warning is logged, since a missing counter should not cost the user the app.

User edits go through `_isUpdatingUI`, so values filled in code are not taken as edits. A combo box change pushes the UI into the config, marks it unsaved, and re-evaluates the priority slider for Cam4, Cam5 or Cam6, the second camera of each pair. A timing or threshold slider writes its value into the config by name. A mic threshold also moves its VU meter's line. Saving writes the UI values and window geometry, then calls `_appController.SaveSettings()`, and shows a message box on failure. On closing with unsaved changes I ask Yes/No/Cancel. Cancel keeps the form open, Yes saves, and No leaves without writing anything. With nothing pending, only the geometry changed, so I save quietly. Either way the timer stops and the controller is disposed. Programmatic `Value` assignments in `ApplySliderValuesToUI` run outside `_isUpdatingUI` when called from the constructor. That is probably fine, because WinForms raises `Scroll` only for user interaction, but it's worth confirming.

Two small cleanups ride along. `Math.Clamp` in `UpdatePrioritySliderState` becomes a Max/Min pair with the same bounds. It is probably unavailable on the target framework. The `LiveCUT.VideoDirector` using goes, and `System.Diagnostics` comes in for `PerformanceCounter` and `Process`. The designer side needs the new menu, status labels and fields. `AppConfig` needs the nullable window position properties.

A test should pin down a few things. A fresh window with a non-default config.ini and no vMix shows the stored slider values, labels and VU thresholds, with complements like 70% and 30%. Raising `OnConfigurationUpdated` repaints them. Filling controls in code does not mark changes unsaved, while a user scroll does. The close prompt's three outcomes behave as described. With no Mic1 entry, the threshold falls back to -35 dB.